When the grid has no data columns beyond the fixed ones, sizing the header row just above the data fails, because the code indexes a column with -1. In that case the header row should just keep its current height instead of erroring.

In the row-sizing handler, when e.Row is Rows.Fixed - 1, the code walks _dvColumns to find the data column (Index at or above Cols.Fixed) with the longest caption. It stores that column's index in longest. If no column qualifies, for example a view with only fixed columns, longest stays -1. The code further down then uses it as a column index, and that fails. The existing comment already points out this hazard but nothing guards against it.

I want to return right after the loop when longest is still -1 and set e.Cancel to true. That leaves the row at its current height and skips any measuring. Setting the height myself would need a default value I don't have. Cancelling the event is the natural way to say "don't resize". I'll also update the comment to match. A test should build a grid with no data columns, trigger autosizing of that header row, and check that it neither throws nor changes height.